In the admobads script, the interstitial and the rewarded video can each be shown only once. After the first show, pressing the "showads" or "showrewardadss" button again does nothing, because nothing is loaded to play. Each press after a show should play a fresh ad, so players who watch a rewarded video can earn the reward again.

Right now the show handlers call interstitial.Show() and log "SHOW AD XXX", or log "star ads" and call rewardBasedVideo.Show(). After that nothing requests a new ad. Google Mobile Ads ads are single-use, so a second press finds nothing loaded and nothing is shown. The tests ShowadsShowsTheInterstitialOnce and ShowrewardadssShowsTheRewardedVideoOnce currently pin down exactly that behaviour. I'll call RequestRewardBasedVideo() straight after its Show() and RequestInterstitialAds() straight after the "SHOW AD XXX" log that follows interstitial.Show(), reusing the request methods the script already has. The other option is to reload from an ad-closed event handler. That needs event wiring the script probably doesn't have, and the call-after-show approach keeps the change small.

The tests need renaming to "Again" and new expected tails. For the interstitial, the log after the second show should end with "SHOW AD XXX" and then "AD LOADED XXX". For the rewarded video, it should end with "star ads", the shows-rewarded-video line and "star request". Those tails prove that a new load follows each show, so the second press really plays an ad.